The menu layout code in MyMenu keeps the screen width in a variable named as the height and the height in one named as the width. The layout itself is right, but the names read backwards and make the rects hard to check or adjust. The names should match the dimension they hold, with no change to where anything appears on screen.

In initGUI, screenH is set from Screen.width and screenW from Screen.height. Every use is consistent with those values, so playRect, lockRect and carPriceRect come out correct even though their expressions read as if x were scaled by height. The fix is a pure rename: screenW takes Screen.width and screenH takes Screen.height. Each use then switches to the other name, so every Rect argument keeps the same numeric value. I'm not fixing the naming with an explanatory comment, because a comment still leaves every expression misleading. playRect's height stays derived from the width, as it is now, and the other sizes that already read Screen.width and Screen.height directly stay as they are.

MyGameMenu.InitGUI has the same inverted screenHeight/screenWidth pair, with a comment that only exists to explain the inversion. I'll rename those variables the same way and drop that comment, so both menus read alike. A useful test builds the rects at a non-square resolution such as 1280x720, checks that every rect value is the same before and after the rename, and checks that carPriceRect spans the horizontal extent.